In the network API class, several methods write error logs that carry the name of a different method. The order-product fetch and the bottom shop list fetch both log as "ShopInfo". The order count call logs as "getMallOrdList", and the stats call logs as "getOrdListStat". The all-delivery-agency call logs as "getUseDeliAgcy", the multi-state shop update logs as "PutShopPause", and the delivery-complete call logs as "PutOrdStaCnel". When something fails, the log points to the wrong code. The delivery-complete method's name is also inconsistently cased compared with its siblings. Logs should name the method that actually failed, and the method name should follow the usual casing.

Each network method in this class wraps its HTTP call in a try block. On a WebException it closes the response and writes a line through LogUtil that starts with "error in <name>" and then gives the exception, the HTTP method and the URL. The names in those strings were probably copied from neighbouring methods and never updated. The method returning ObservableCollection<OrdProduct> says "ShopInfo". The one returning MallOrdCnt says "getMallOrdList". The one returning MallStscsList says "getOrdListStat". The BottomShopItem method also says "ShopInfo". The DeliAgcyItem method says "getUseDeliAgcy", the multi-state shop put says "PutShopPause", and the delivery-complete put says "PutOrdStaCnel". Anyone reading the log gets sent to the wrong method, and cancel errors cannot be told apart from delivery-complete errors.

The fix is to correct each literal so it names its own method: getOrdProduct, getMallOrdCnt, getMallOrdListStat, getBottomShopList, getAllDeliAgcy, PutShopMultiSta and PutOrdStaDeliCmpl. I am keeping the current message format and only changing the name part. Some code may already search the logs for these prefixes, so a wider reformat is not worth the risk. I could derive the name automatically with nameof or CallerMemberName, which would stop this from happening again. However, every other log line in the class uses a hard-coded string, and a hand-fixed literal keeps the change small and matches the rest of the class. The MessageBox in the PutShopMultiSta catch and the false return values stay as they are.

While I am in the delivery-complete method, I am renaming PutOrdStadeliCmpl to PutOrdStaDeliCmpl. The lowercase "deli" breaks the PascalCase pattern the other Put methods follow. This is a public method, so every caller has to change. The view model that calls it when deliveryType is 1 needs updating in the same change. I still need to search the solution for any other references, including XAML bindings or reflection, before I consider the rename complete.

Edge cases are minimal because no behaviour changes. The catch blocks still close ex.Response and return the same default values: empty collections, new MallOrdCnt, new MallStscsList, or false. The only change that could break anything is the rename, and the compiler will flag any caller I miss.

A test for this would force a WebException in each affected method, perhaps against an unreachable endpoint or with a stub. It would check that the logged line starts with that method's own name. For the renamed method, a successful build plus a test of the deliveryType 1 path in the view model is enough to show the rename is wired through.